The discount voucher form opens but does nothing useful. The account pickers are empty, typing an amount computes nothing, and OK and Exit do not respond, so a discount cannot be recorded from it. When I enter the goods amount together with a rate, a discount amount, or the goods amount after discount, the other figures should fill in. That means the discount, the goods after discount, the VAT and the total to pay, with VAT worked either before or after the discount as chosen. OK should save the discount as a voucher on the working date and refuse when the entry is wrong.

Right now the form class has only its constructor and designer parts. Nothing loads the chart of accounts into `_txt_TKNO` and `_txt_TKCO`, nothing reacts to edits in the amount boxes, and the OK and Exit buttons have no code behind them. The fields the form works with already exist on the class: `TienHangTruocCK`, `TSGTGT`, `TienHangSau`, `TongChietKhauTruocThue` and `TongChietKhauSauThue`. What is missing is the behaviour that uses them. The sibling invoice form, VoucherEntryForm2, gets the same treatment with a load handler, a single `Recalc` and an OK handler built on the shared `Vc*` helpers. I'll follow that pattern so that both voucher forms behave alike.

On load I open a connection, fill a table from `AccountForms.SqlAccounts` and bind both lookups with "Tk" as the value and display member. I also default the before/after option to index 0 and the VAT rate to 10. Per-box event handlers that each do their own arithmetic would drift apart. Instead every box funnels into one `Recalc(changed)`, and `changed` says which box the user touched. A `busy` flag stops the writes made inside `Recalc` from firing it again through `EditValueChanged`.

The rules work like this. A change to the goods or the rate resets the discount to goods × rate / 100, rounded. A change to goods-after-discount works backwards, so the discount becomes goods minus that amount, and that box is not overwritten. When the option is anything other than index 1, the discount counts as before tax: the tax is taken on the goods after discount and `TongChietKhauTruocThue` carries the discount. At index 1 the tax is taken on the full goods and `TongChietKhauSauThue` carries the discount. The total is always goods + tax − discount. A tax the user types is left alone only while the tax or the total is being edited, and a typed total is not recomputed while the total is being edited, so the user can override either one.

`CmdOK_Click` calls `Recalc(Nothing)` first so that the stored fields match the screen. It then refuses a discount of zero or less and puts focus back on the goods box. `VcLinesRefused` with the working date `G.Von_bang_ngay` and both accounts rejects an unknown account or a locked date. After that the voucher is numbered with `VcNextNumber("CK")` and saved with `VcSave`. The credit party code `ma_dtpn_co` is stored as null if `_txt_CoDienGiai` is empty. The tax stored is the discount × rate only when the discount was given before tax, and zero otherwise. After saving, the goods, discount rate, discount amount and description boxes are cleared and the figures recomputed, while the accounts and VAT rate stay for the next entry.

The handlers carry no `Handles` clause, so I still need to check that they get attached, probably in the constructor with AddHandler the same way VoucherEntryForm2 does it. The Enter handlers cast the sender to `TextBox` for SelectAll. That cast needs a look against the real control types. If they are DevExpress editors it will throw.

Tests should pin down the arithmetic for both options. Take goods 1000, rate 10% and VAT 10%. Before tax that gives a discount of 100, goods after discount of 900, tax of 90 and a total of 990. After tax the tax is 100 and the total 1000. Typing 800 for goods after discount should produce a discount of 200. A typed tax should survive a recalculation triggered by the total, and a zero discount must not save anything.